Renaming a configuration to a name that differs from the old one only after a dot, such as "Pump 1.0" to "Pump 1.1", is covered only loosely today. The test accepts an "overwrite?" prompt if one appears and only checks that the data survives. A user would never expect to be asked about overwriting when they simply rename a configuration. The rename coverage should require that such a rename goes through without any prompt, that the old row is gone, and that the renamed configuration still opens with its own data after a restart.

There are two tests for the rename flow. MyConfigurationsRenamesThroughTheRowMenu renames "Pump" to "Boiler", waits for the new row, restarts, and checks that no "Pump" row is left. It never opens the renamed configuration. RenamingToANameDifferingAfterADotKeepsTheConfiguration covers the harder case, "Pump 1.0" to "Pump 1.1". Where everything after a dot might be read as an extension, the two names probably map to related files. That test answers "yes" if an overwrite prompt shows up and then only waits for the dialog to close. A wrong clash prompt therefore passes quietly, as long as the data happens to come through.

I'll merge the two tests into the row-menu test and make it stricter. It will save "Pump 1.0" with tag PUMP7 and rename it to "Pump 1.1". Then it waits directly for "row: Pump 1.1 | TT 33", so any prompt blocks the wait and fails the test. After a restart it asserts that "row: Pump 1.0" is absent, then opens the new row and expects "Tag / User sign PUMP7". That one test covers the plain rename, the dot case, removal of the old entry and intact data. The plain "Boiler" case adds nothing beyond it, and the separate dot test becomes redundant, so I'll delete it.

The absence check works on a substring. "row: Pump 1.0" is not a substring of "row: Pump 1.1", so the assertion stays meaningful. The neighbouring test that opens "Pump 1.0 | TT 33" and expects PUMP10 is a separate test and stays as it is. I'll add a short comment saying the names differ only after a dot, so a later reader does not turn it back into an unrelated name.